Devices whose screen density is not one of the exact values the activity checks, such as 2.625, get no screen resolution bucket. AppStatics.AndroidScreenResolutionType keeps whatever it held before, so the app can pick the wrong assets on many common phones. Any density between two listed values should get the bucket of the nearest listed value below it, just as 2.5, 3.5 and 4.5 already do.

The activity reads Resources.DisplayMetrics.Density into a float and compares it for exact equality against a fixed set of values: 0.75, 1, 1.5, 2, 2.5, 3, 3.5, 4 and 4.5. Each match sets AndroidScreenResolutionType to a bucket name, and 2.5, 3.5 and 4.5 reuse the name of the value below them. Real devices report other densities too, such as 2.625. Those match nothing, so the bucket stays at whatever it was before, which is the problem. Exact float equality is also fragile in general.

One option is to add more exact values to the list, but that only fixes the densities I think to list. A cleaner fix keeps the existing sequence of independent ifs and changes each test to greater-than-or-equal. Because the checks run in ascending order, each value the density reaches overwrites the one before it. The last threshold reached wins, so 2.625 lands on xhdpi and anything at 4.5 or above ends on xxxhdpi. The mapping from threshold to name does not change, and the comment has to be updated to describe this fall-through rule.

The existing test that expected "before" for 2.625 now has to expect "xhdpi", and I'll rename it to match.